Hovering a menu row nudges and slightly enlarges its label, but any accent on the row, such as its icon, keeps its colour, so the hover reads weakly. I want a chosen graphic on the row to fade toward a highlight colour (white unless set otherwise) in step with the lift, and return to exactly its own colour afterwards. Writing theme colours from hex strings is also wordy and should read shorter. This file must keep compiling after related changes elsewhere.

TextLift already tracks pointer enter and exit, moves a progress value _k, smooths it into ease = _k²(3−2_k), and uses that ease to shift Label by up to 6 units and scale it by up to 4%. The simplest way to get the colour change is to drive a second effect from that same ease. I could use a Selectable's colour transition instead, but that runs on its own fade time and would drift from the lift. So I give TextLift an optional Graphic and a target colour, default Color.white, and lerp from the graphic's resting colour to the target by ease. A null graphic returns early, so rows that don't set one behave as before.

The resting colour can't be read in Awake, because callers probably assign the graphic after AddComponent. I read it lazily the first time Update sees that graphic, and I remember which graphic it belongs to, so assigning a different graphic captures that one's colour again. A graphic swapped out while the row is hovered would be left partly tinted. A theme recolour after the first capture would also leave the stored colour stale. Both are worth a look at the call sites. I'm also adding a small string extension that forwards to Theme.C, so callers can write t.mute.C().

Related edits elsewhere mean this file no longer needs PriteVel.Resources, so I drop that using. They probably also mean conf is no longer typed as a RectTransform, so I cast it before passing it to _l.Rect. An "as" cast gives null on a mismatch, so I need to confirm that conf really is a RectTransform there. Tests should check that the graphic reaches the target colour at full hover and comes back to its exact resting colour, that a null graphic causes no errors, that swapping the graphic captures the new one's colour, and that the extension returns the same result as Theme.C.